The compound-file code writes the end-of-chain sector marker as the bare literal 4294967294u in several places: header offset, chain terminators, loop conditions, and the root directory entry's start sector. That makes the code hard to read and lets a typo slip through. Every use should refer to the one named end-of-chain value the sector table already defines, and behaviour should not change.

In CompoundFile, the magic number 4294967294u appears in five places. It is assigned to header.Offset when there is nothing to point at. It is returned when a stream has zero length. It is appended with table.AddWord to close a sector chain. It is the sentinel in the while loop that walks from header.Checksum, and it is also a stop condition in the for loop that reads a chain. DirectoryEntry uses the same literal as the root's startSector. SectorTable already declares a private EndOfChain constant with exactly this value. I want to reuse that constant, not declare a second copy, because a second copy could drift. So I widen its visibility from private to internal and point every call site at SectorTable.EndOfChain. The other sentinels in SectorTable (FreeSector, TableSector, ListSector) stay private. The read loop also compares against uint.MaxValue, which matches FreeSector's value. I leave that comparison as it is for now, since the change is only about the end-of-chain marker.

The compiled value does not change, so behaviour is identical. A round-trip test should be enough to pin this down. It should write a file containing an empty stream, a small stream and a large stream, read it back, check that the empty stream's start sector is the end-of-chain value, and check that the chains end correctly.